When a row is removed in this grid, the whole [variable] table is dropped. The DELETE right after it then runs against a table that no longer exists, and all other variables are lost. Only the removed row's column should go; the table and its other data must stay.

Right now the handler updates [variableFormat] and then runs "DROP TABLE IF EXISTS [variable]". After that it runs "DELETE from [variable] WHERE varName = 'expression'", which has nothing to act on because the table is gone, so deleteVarTable probably comes back false. What I want is to remove only the column tied to the row in question. Its name is the value in e.Row.Cells[0]. I'll replace the drop with "ALTER TABLE [variable] DROP COLUMN [name]". Since the name goes inside square brackets, I escape any "]" as "]]". I keep the dropVarTable out flag so whatever checks it later still works.

Edge cases I need to handle. Cells[0].Value could be null, and then ToString would throw, so I should look at whether that case can happen here. SQLite only supports DROP COLUMN from version 3.35 onward, and it refuses columns that are indexed or part of a key. If the column doesn't exist, the statement fails and dropVarTable comes back false. The DELETE should then succeed because the table still exists. A test should confirm three things: the other columns and rows survive, the target column is gone, and a name containing "]" is handled correctly.